The Skill class no longer compiles against the current definitions of the shared enums and namespaces. It still imports a SignalR/MessagePack namespace it doesn't need, and it still uses old enum member names for the cast-time flag on the sender buff and for the non-crit outcome of a melee hit. Skill should build again with the same battle behaviour.

Right now the castTime setter sets senderBuff.effects to Effects.Loading when the value is positive and to zero otherwise. It then stores the value as the duration. In two places, the melee effect-id code picks Buff.CritType.Normal when willCrit returns false. Elsewhere in the project the names have settled differently. Buff.cast already uses Effects.CastSkill for the non-forced case. The damage code uses HeroAttribute.CirtExtraDamage, and MapPanel.Entry and Language.jp have been renamed the same way. So my fix is to rename each reference in Skill to the current member: CastSkill in the setter and NotCrit in both willCrit branches. I'll also drop the unused TaldanorSignalRAndMessagePack using. I'm not adding aliases to the enums, because the other files are already moving to the new names.

Behaviour should stay the same. Only a positive cast time sets the flag, and zero or less still clears every effect flag. The effectId formula is untouched: it adds 3 to pic * 100 for a crit and frame % 2 + 1 otherwise. A test should check two things. First, setting a positive castTime leaves senderBuff.effects equal to CastSkill with the matching duration, and zero leaves effects at 0. Second, the effect-id selection still produces 3 only on a crit. Any other remaining references to Loading or CritType.Normal still need a search across the project.